When a server notice closes the HUD while the inventory window is open, the inventory button no longer opens the inventory once the notice is dismissed. Players lose access to their inventory until something else resets it. After a notice, the button should open the inventory again as usual.

Close is what the HUD calls as it shuts. It hides the inventory window through _inventoryWindowController.Hide and closes the hotbar. Hide does not raise Closed, so OnWindowShowed never hears that the window went away, and _windowIsShowing stays true. The existing comment says this on purpose. The result is that after a notice the controller still believes the window is open. The next press of the inventory button probably takes the close path instead of opening, so nothing appears.

The simplest fix is to clear _windowIsShowing directly in Close. I don't want to route it through OnWindowShowed or raise WindowStateChanged here. That event would show the main views again while the HUD is closing for the notice. I'll update both comments to say that Close also clears the flag. A test should open the inventory, trigger a server notice, dismiss it, and check that the inventory button opens the inventory again.